The inspection level form's update handlers never release the COM reference to the form they store in tempForm. The before-update handler can refuse the update, either because LoadToFormBeforeUpdate returns false or because an exception is thrown. When it does, that reference is left behind. After a successful update, the after-update handler also leaves it held. Over a long session these unreleased COM objects accumulate. The wanted outcome is that every update path eventually releases the form, whether it succeeds or is refused. The same should hold in each inspection level event variant.

OnFormDataUpdateBefore fills tempForm and tempUdo, loads the bean from the form, and calls LoadToFormBeforeUpdate. If that returns false, or anything throws, it calls SetBubbleEvent(false, ...) with the translated update error, and on an exception also registers the error with ExceptionHandler. OnFormDataUpdateAfter reuses tempForm, calls LoadToForm and Freeze(false), and shows a status bar error on failure. A comment there says plainly that the form is not released, and I can't see any other code that releases it. A refused update probably never reaches the after-event, so on that path nobody releases the form. On the success path the after-event holds the form to the end and then drops it without a release.

I can't release the form unconditionally in the before-event, because the after-event still needs it live. So the release happens in three places. In the before-event it happens only where the update is refused: in the false branch, which needs braces now, and in the catch. In the after-event it goes in a finally, so it runs after LoadToForm and the unfreeze, and after the catch's Freeze(false) as well. The comment about the form not being released has to change, and so do the doc comments in the other variants. One edge case to check: if the failure happens before tempForm is assigned, ReleaseComObject may receive null, so it should tolerate that. A test should pin down that exactly one release happens per path: refused by false, refused by exception, after-event success, and after-event failure.